When the Ysveld curl ends because the creature is no longer alive, the behaviour is switched off, or the curl time runs out, the current frame's time has already been taken off the remaining curl time. The curl should decide whether to stop before spending that frame's time, so ending a curl sees the remaining time as it stood at the start of the frame.

Right now, while m_curlLeft is above zero, the update first subtracts Time.deltaTime and only then checks alive, m_on and whether m_curlLeft has dropped to zero or below before calling EndCurl(false). So every stop on that path happens after the frame's time is already spent. If EndCurl, or anything after it, looks at m_curlLeft (probably for how much of the curl was left), it gets a value one frame too small, or zero or below on expiry. I want the stop check to come first, comparing m_curlLeft against Time.deltaTime, and to subtract only when the curl actually goes on. Mathematically m_curlLeft <= Time.deltaTime is the same expiry point as subtracting and then testing for zero or below, so the curl still ends on the same frame.

The wall and MonsterAhead exits stay after the subtraction, so they still see the reduced value. One edge needs a look. On a timeout, m_curlLeft now stays slightly positive, so EndCurl has to clear it, or the block runs again next frame. A test should check that a curl with time left no greater than one frame ends on that frame, and that a kill or switch-off mid-curl leaves m_curlLeft as it was before that frame.